The seller profile keeps the house number only as part of the combined street line, so nothing can reach it on its own. Some outputs need the street and the house number as separate values. The profile should keep the house number it was given, separately as well.

Today the SellerProfile constructor takes a houseNo argument and folds it into StreetName as the trimmed concatenation of street and number. After that the raw value is gone. Anything that needs the number as its own field would have to split the street string back apart, and that is fragile when either part is blank or the street name itself contains digits. I'll add a readonly HouseNo field with the same empty-string default as its siblings, and assign the constructor's houseNo argument to it. I'll leave StreetName as the combined value so existing consumers that print the full street line keep working.

Consumers that build structured addresses probably need updating to use HouseNo. They should also use the bare street name rather than the combined one, which may call for a separate street-only field later, and that still needs a look. Tests should check that HouseNo holds exactly the value passed in, including an empty string, and that StreetName still trims correctly when either part is blank.